Many of the HUD's menu windows leave their contents on screen when they are closed. The creation menu's required-items list, item description and property panels, the trade window's details and vehicle-buying panels, and most of the shop and storage windows' lists, bag levels, buttons and edit fields stay visible while the window itself is hidden. They clutter the playing screen and break any check that asks whether a window's contents show only while it is open. Each of these windows should show what it holds when it opens, and hide all of it again when it closes.

This setup code already places several windows' widgets inside those windows with Kit.Into. The creation menu's tabs go into uiCreationWindow. The ATM's coins, interest and buttons go into _uiBankingWindow and _uiBankingCheckWindow. The trade's inventory, chest parents, slider and buy/sell buttons go into uiTradeWindow, and the house upgrade's texts go into its _uiCanvas. Once a widget sits under its window, closing the window hides it. Everything the HUD references but that never gets placed this way is probably left loose, so it stays visible whatever state the game is in.

The gaps I still need to close are these. In the creation menu: the required-items window with its description, picture, name and quantity, the outside-property window and its parent, the inside-property window, the scroll rect and the menu text. In the trade: its UiItemDetails data, which belongs in uiTradeDetailsWindow, and the whole vehicle window. Then the shop window with all its lists, bag levels, transfer buttons, colour and icon options and toggles, and the storage window with its edit window and input. I want one call per window, naming the fields it owns, so it stays plain which window holds what.

Order matters when windows nest. An inner window such as uiCreationReqItemsWindow, uiTradeVehicleDetailsWindow, uiShopItemDetailsWindow, uiStorageDetailsWindow or _uiStorageEditWindow should first get its own widgets, and only then be placed into its outer window. That way the whole subtree hides with the outer window, and the inner one keeps its own open/closed state. For the details panels, the thing to place is the UiItemDetails component fetched from the HUD (uiTradeDetailsData, uiShopDetailsData, uiStorageDetailsData), not a list of field names. That mirrors how the stats data is handled. The vehicle window is different. It should be closed until a seller of vehicles opens it, so after filling it I set it inactive explicitly instead of trusting whatever state it was built in. The other windows are probably already closed by the HUD, but that still needs a look.

The popups for shop and storage items (_uiPopupManagementShopItem, _uiPopupManagementStorageItem) are named in the shop and storage calls here. The inventory and trade popups are different: they are probably only created by Kit.AddMissing, which runs later in another setup file. They have to be placed after that call, so that change lives there and not here. I also need to confirm that the shop and storage popups exist by the time this code runs.

The same fix is wanted beyond this file. Quests, skills, messages, calendar, relationships, catalogue, diary, finance, the animal and pet details and rename windows, and the wedding calendar all have the same problem, and they are handled in their own setup files. I keep the comment above the window block in step with the list it now covers: the ATM's, the trades', the shop's, the storage's and the house upgrade's.

A test should open each window by its key and read the screen, then close it and read again. A known line, such as a quest name, the player's name, a calendar day or the finance coins left, should appear while the window is open and not after it closes. The game state should still go back to Playing. The catalogue's page count should show when its tab opens it and disappear after Back. For the windows in this file, I'd add similar checks that the shop and storage contents and the vehicle window stay off screen until they are opened.